In the Curved World water specular-lighting component, the lookups of the WaterBase component are written as `base.gameObject` in both Start and Update. The `base.` qualifier adds nothing and makes the code look odd. It should read like ordinary Unity script code, with no change in behaviour.

Start fetches the WaterBase on the same GameObject by calling GetComponent(typeof(WaterBase)) and casting the result. Update does the same fetch again when m_WaterBase is missing, then pushes the specular light's forward vector into the shared material as "_WorldLightDir". Both calls go through `base.gameObject`. The class probably does not shadow or override `gameObject`, so the `base.` qualifier resolves to the same inherited property. It is only noise, and unusual in Unity scripts.

I'm dropping `base.` and keeping everything else as it is. I'm not moving to the generic GetComponent<WaterBase>() or removing the explicit cast. It would be tempting, but it goes beyond a readability cleanup, so I'd rather keep the change minimal. Nothing else in the file needs to change. A test is hardly needed. Checking that the script compiles and that the material still gets "_WorldLightDir" when a specular light is assigned covers it.